Across the input and match code, local names are cryptic or misleading. Loop variables are called `rpc`, which reads like a Photon remote call. A raycast result is called `hInfo1`, a counter of shop items is called `addedCoins`, and a method is called `AddSpellsToShopPart2`. The task is to rename them to describe what they hold, so readers stop misreading the logic, without changing any behaviour.

In the hat selection arrow click handler, the loop over `Manager<InputHandler>.Instance.RewiredPlayerConnecters` names each element `rpc`. This code sits next to real PhotonView RPC calls, so the name suggests a remote procedure call when it is really a `RewiredPlayerConnecter`. I rename it to `connecter` here. I do the same in the matching loops in ShopUser and Wizard so that the keyboard/mouse check (PlayerNumber match, then RewiredID == 0) reads the same in every place. While doing this, I also fix the other poor names nearby: `hInfo1` becomes `hit`, `addedCoins` becomes `addedItems`, `check` becomes `allDead`, and `aZs` becomes `pp`.

This is a pure rename, so the conditions, the branch that calls ChangeItemInSelectedCategori, and the loop's stopping behaviour must stay exactly as they are. I leave that stopping behaviour alone even though it looks odd. The only rename with wider reach is turning `AddSpellsToShopPart2` into `PickSpellsForShop`. It is private, but I still need to grep for string-based invocations or other callers. There is nothing new to test. Existing behaviour around mouse-driven hat selection and shop picks should stay unchanged, and a clean compile is the main check.